Code that picks brushes and sort keys from a container's grouping qualifiers reads them inconsistently. Some checks use explicit bool casts and raw string keys, others do not. That makes the rules harder to read and easy to mistype. Please make every such check read the same way.

In this brush selector the rules follow a fixed order. The "DoNotAccountMetabolism" container gets no brush. After that come IsUsed (Applied), not IsValid (PredictionNotPossible), not ImprovesStatistics (DoesNotImproveStatistic), IsAcceptable (Converges), and finally ImprovesStatistics (ImprovesStatistic). The IsUsed, IsAcceptable and positive ImprovesStatistics checks already use the GroupingQualifiers indexer directly as a condition. Only the two negated checks wrap it in a (bool) cast. The cast adds nothing, so I drop it and negate the indexer result directly. The keys here already come from QualifierConstants. The sibling profiler brush selector and the two sorting comparers still mix literal keys such as "IsValid", "IsUsed" and "OrderIndex" with casts, so I give them the same treatment. Other places using string keys probably need the same look.

The order of the checks and their outcomes stays exactly as it is. A missing key or a non-boolean value behaves however the indexer already handles it. A test should pin the outcome for each qualifier combination, including the order when several flags are set. One case is IsUsed together with IsValid false. The sorting comparers should keep their numeric keys: 5, 4, 3, 1, 2 and 999, and -1 or 1.